If something throws during this command's drawing work, the document lock taken at the start is never released. That leaves the drawing locked for later commands. The lock should always be released when the command finishes, whether it succeeds or fails.

Right now the command calls doc.LockDocument() and stores the result in docCurrent. It then opens a transaction in a using block and calls docCurrent.Dispose() only after that block has ended. An exception inside the transaction unwinds through the transaction's using, so the transaction gets disposed, but control never reaches the Dispose call. The lock stays held. A try/finally would fix it, but the code already uses using for the transaction, so wrapping the lock in its own using is the natural fit. Stacking it directly above the transaction's using keeps the current order: the lock is taken first and released after the transaction is disposed.

The same pattern, a manual lock followed by a trailing Dispose, probably appears in other commands in both namespaces. Those should get the same fix so they behave consistently. A test should force an exception inside the transaction and then check that the document can be locked again. The normal committing path should stay the same.